The mock API accounts are out of step with the shared domain enums. They use account status and offer popup type names that no longer match the real ones, so the mock data should speak the same vocabulary as the domain. That way the mock builds and drives the app the same way live data does.

This mock account builds a summary with Status = SummaryState.Success. Its product offer sets PopupOfferType = PopupType.customer_value_statement, but the offer's title and content describe a credit limit increase. The other mock accounts and the default product details are moving to the same names. Summary status becomes SummaryState.UpToDate. Offer types become PopupType.BT and LOANS, and card activation becomes CardActivationState.Activated. So the domain enums probably name these values this way now, and this file has to follow.

For the status I pick UpToDate, not some other overdue-style value, because the account shows zero overlimit. That matches the default product details. For the offer I pick CLI because the text is about increasing the limit. customer_value_statement would likely route the popup wrongly even if it still compiled. A test should check that this account's offer type is CLI and its summary status is UpToDate. Any other mock still using the old names needs a look too.